The editor tests cover drawing line pairs, Shift-drawing extra lines into a set, Alt right-drag editing of single lines, and zoom/pan. Nothing checks that Alt+Shift right-drag on one panel moves a whole set on that side only, or that Shift+middle-click deletes a set. I want tests for both so regressions are caught. The key-press helper is named like the WinForms `Keys` enum, which forces every call to spell out `System.Windows.Forms.Keys`. Rename it so the tests read cleanly. The `Halves` summary also describes specific images instead of what the function does, and should be corrected.

The test class has a helper named `Keys(Control panel, Keys keys, bool down = true)`. It raises `OnKeyDown` or `OnKeyUp` with a `KeyEventArgs` first on the form, which previews keys, and then on the panel. Because the method shares its name with the enum, the bare identifier `Keys` inside the class resolves to the method group when used as an expression. That is why every call writes `System.Windows.Forms.Keys.Alt` and similar. The long form hides what each test is doing. I'll rename the helper to a verb, `Press`, and update every call site to use plain `Keys.Alt`, `Keys.Shift`, `Keys.Control` and `Keys.None`. The behaviour of the helper stays the same.

The doc comment on `Halves(int edge)` talks about "A" and "B" with edges at 20 and 10. That describes how the tests call it, not what it does. The function takes the edge as a parameter, so the summary should say it returns an image that is red left of `edge` and blue from it on.

The missing coverage is set-level editing. Existing tests show how to build a set with two lines. You drag on A, press Shift on B, and drag on B. The Shift-drawn line joins the current set, and a later unshifted drag starts a second set. The new test builds one set the same way: a line on A from (5,5) to (30,5), then a Shift-drawn line on B from (5,20) to (30,20). Then it presses Alt|Shift on B and right-drags from (5,5) to (5,10), an offset of (0,5).

If the set moves as a unit on the warp side, three things hold. The first warp line's Q goes from (30,5) to (30,10). The second warp line's P goes from (5,20) to (5,25). The second original line's P stays at (5,20), which shows the other side is untouched. I grab at (5,5), which is the first warp line's endpoint. That is probably within the hit radius, since the first warp line presumably mirrors the original after drawing on A. Still, I should confirm how the editor picks the set under the cursor.

For deletion, I press Shift alone and move the mouse to (5,25), the moved P of the second warp line. Then I raise `OnMouseUp` with the middle button. I send the move first because the earlier hover test shows the editor tracks the hovered item from mouse moves. The delete most likely acts on whatever is highlighted. After the click, `Sets` should be empty.

A subtlety is key state. I never send a key-up between Alt|Shift and Shift. I rely on the editor reading modifiers from each `KeyEventArgs`, so the latest press replaces the previous state. That matches how `Keys.None` with `down = false` is used elsewhere to clear modifiers, but it is worth checking in the editor's key handling. Apart from the new test, the helper rename and the `Halves` summary, the only other changes are the call-site updates in the existing tests, including the zoom/pan test's Control press and release.